The level screen no longer builds against the newer XNA-style graphics API. `Level.draw` still relies on the removed `device.RenderState` and on the old `SpriteBlendMode`/`SaveStateMode` overload of `SpriteBatch.Begin`. Level files are also opened with a backslash path, which fails on platforms that only accept forward slashes.

The board must look exactly as it does now. The backdrop pass only marks where the board is and draws no colour. Panes, cells and the additive sheen appear only inside the board. The shifted panes outside the board still hide pieces spawning above it. Level XML must load on every platform.

Today `draw` turns on `device.RenderState.StencilEnable` and clears the stencil to 0. It then calls a plain `spriteBatch.Begin()` and sets device state afterwards: colour writes off, `StencilFunction` Always, `StencilPass` Replace, `ReferenceStencil` 1. With that state it draws the backdrop for every cell, which stamps a 1 wherever the board is. The next batch turns colour back on and switches the function to Equal for the panes and cells. The sheen batch uses `SpriteBlendMode.Additive` with `SpriteSortMode.BackToFront` and `SaveStateMode.None`. I read it as still running under the Equal stencil state left on the device. The last batch uses NotEqual for the panes shifted 10 px, which cover pieces outside the board such as those spawning at row -1. Afterwards stencil is switched off again before `theHint.draw`.

In the new API, none of that device state exists. Render state now lives in immutable state objects handed to `SpriteBatch.Begin`. SpriteBatch applies its own blend, depth-stencil and rasterizer state when it flushes. Setting state on the device after `Begin` is therefore not a workable substitute, so each pass has to carry its state into `Begin`.

I will define the state objects once as static readonly fields rather than building them every frame. They are fixed for the whole game and cheap to share. I need four of them:
- `noColour`, a BlendState with `ColorWriteChannels.None`.
- `stencilMark`, set to Always, Replace, reference 1.
- `stencilInside`, set to Equal, reference 1.
- `stencilOutside`, set to NotEqual, reference 1.

Each depth-stencil state sets `DepthBufferEnable` false, so depth testing stays off as it was under SpriteBatch before. Passing null for blend, sampler and rasterizer keeps the SpriteBatch defaults for the inside and outside passes. The sheen pass keeps BackToFront but takes `BlendState.Additive` together with `stencilInside`, so it remains clipped to the board. The final reset of `StencilEnable` goes away, because the hint's own `Begin` supplies its own state. I still need to check that the hint code does not rely on anything left over here.

The stencil trick only works if the back buffer actually has a stencil channel. Without one, the masking silently does nothing. The preferred depth format set up for the graphics device still needs a look to confirm it includes stencil. The stencil clear with `ClearOptions.Stencil` and value 0 stays as it is.

The level loader builds `"Content\\" + fileName` for a `StreamReader`. Backslash separators break outside Windows, so I will normalise the whole string to forward slashes, which every platform reads. The file also gains a `using Match3Game;`. Probably some type referenced here now lives in that namespace, and which one still needs a look.

The rest of the port goes the same way in other classes. `BlockInfo`, `SpecialBlockInfo` and `Cursor` move to `Begin(SpriteSortMode.Deferred, BlendState.Additive)`. The old `new Color(Color.White, alpha)` becomes `Color.White * (alpha / 255f)`, matching premultiplied alpha. The level-select scissor moves into a `RasterizerState`. The `Storage` imports go. Audio calls there now use the fully qualified `Aldanex.Audio`.

A test should pin down several things:
- The backdrop pass leaves no colour on screen.
- Panes and pieces never draw outside the board.
- Pieces at row -1 are hidden by the outside panes.
- The sheen is additive and clipped to the board.
- A level file loads through the forward-slash path.